The digital output task's driver-result checks are out of step with how error codes are now typed. Each call into the driver (configuring channels, mode, sample rate, samples to acquire, trigger, complete state, start, soft trigger, stop, wait-until-done, single-point writes and buffered writes) returns an int, but that result is compared against a value from the public exception-code set instead of the driver's own success code. The DO task should again treat exactly the driver's success result as success. Any other result should throw a JYDriverException that carries the driver's code and message.

Every driver call in this DO task follows the same pattern. It stores the int from a JY5500Import.ZALLENOR_DO_* call, or from one of the Config* helpers, in nResult or nRetVal. It compares that value against JYDriverExceptionPublic.ErrorNone and throws new JYDriverException(code, SolbeNor.GetErrorCodeMessage(code)) when they differ. The pattern runs through the Start sequence (ConfigChannels, ConfigMode, ConfigSampleRate, ConfigSampleToAcquire, ConfigTigger, the complete-state call, the Single-mode pre-start write and ZALLENOR_DO_Start) and through SendSoftTrigger, Stop, WaitUntilDone, both WriteSinglePoint paths and the three WriteData overloads.

The problem is the comparison value. Elsewhere, call sites now pass (int)JYDriverExceptionPublic.InvalidParameter and similar values. The new ZALLENOR JYDriverException has constructors that take JYDriverExceptionPublic as its own type and cast it to int. So JYDriverExceptionPublic is an enum, separate from the driver's integer results. Comparing an int to an enum member does not compile in C# without a cast. Even with a cast, it would tie "driver succeeded" to whatever value the public exception set assigns to that member. That set describes wrapper-level conditions, not the driver's return codes. The messages already come from SolbeNor.GetErrorCodeMessage, so the driver's codes live in SolbeNor. The natural success value is SolbeNor.Sucess, the field a result of 0 maps back to, which probably exists in this namespace's SolbeNor as well; I'll confirm that.

I could insert (int)JYDriverExceptionPublic.ErrorNone casts, or compare against a literal 0. The cast keeps mixing two code spaces and depends on that member existing with the right value. The literal hides what "success" means and would drift if the driver's table were ever remapped. Comparing against SolbeNor.Sucess keeps the success check and the message lookup on the same table, so I'll use it everywhere the pattern appears. The throw statements and their arguments stay exactly as they are.

The edge cases stay unchanged. WaitUntilDone still reports a timeout through its bool result, not an exception. Only a non-success driver code throws, and a negative timeout still waits without limit. In Stop, SignalExport.Reset() and Device.RemoveRuningTask still run before the driver stop call, so a failing stop still throws after the task is removed from the running list. The Single-mode write of _writeAllPoint still happens before ZALLENOR_DO_Start. Each step in Start still throws at its own point, so a failure stops the sequence there. The number of samples WriteData actually updated is still not reported to the caller.

Other files need the same treatment. The other ZALLENOR tasks (AO, DI, and any counter or AI tasks) probably carry the same ErrorNone comparison and need a look. Any remaining JYDriverException calls that pass a bare enum where an int is expected need the cast or the enum overload. SolbeNor in BelbeDex is becoming public so tests can refer to its error constants. If the ZALLENOR SolbeNor is still internal, the same may be wanted there.

A test should pin down two things. First, a correctly configured DO task starts, writes and stops without throwing, which shows a success result is recognised as success. Second, a driver-level failure surfaces as a JYDriverException whose ErrorCode equals the driver's code rather than an enum value. The BelbeDex tests already check that ErrorCode equals SolbeNor.Error_ParamInvalid for a rejected AddChannel, and an equivalent assertion for a ZALLENOR DO call would cover this file.